The clan profile members container is hard to read. The drag handler subscription in Awake uses a verbose explicit delegate construction. The member-list population loop uses generic names like list, current and gameObject, and gameObject shadows the component's own property. I want this tidied so the intent is obvious and future edits are less error-prone. Behaviour must not change: same sorting, same children created, same click and drag handling.

In Awake, scrollViewClanPlayers.onDragStarted gets a handler wrapped in new UIScrollView.OnDragNotification(ClanMemberContextMenu.CloseInstance). C# method group conversion produces the same delegate, so subscribing the method group directly with += is equivalent and easier to read. This only holds if CloseInstance matches the OnDragNotification signature, which it must already do for the explicit construction to compile, so nothing else needs checking there. In the population code, the list copied from clanMembers and sorted with Sorter, the enumerator's current item, and the object returned by NGUITools.AddChild all have generic names. The local called gameObject hides MonoBehaviour.gameObject inside the method, so any later edit that means the container's own object could silently pick up the child instead.

I'll rename them to members, member and memberObject and leave the logic alone. I'm keeping the explicit using/enumerator loop instead of rewriting it as a foreach. That would be tidier, but it goes beyond a rename, and the point here is a change with zero behavioural risk. The closure over memberRenderer stays as is. It is declared inside the loop body, so each click delegate still captures its own renderer. No other code depends on these local names. Nothing new needs testing: the existing sort order, child count and click/drag behaviour should be identical afterwards.